After a level load, weapons from the previous scene are destroyed, but the level keeps running. Picking up and selecting a weapon of the same name in the next level should work just as it did in the first level, with no errors logged.

The weapon base class subscribes to the level's CharacterRespawned and CharacterKilled events. It also subscribes to the "PlayerBeginTeleport" event on the communication component, and its item sits in the inventory component. Level.Instance outlives the scene, so when a level load destroys a weapon, those subscriptions still point at a dead object, and the inventory still holds it. The next respawn, kill or teleport then calls into a destroyed component. A same-named weapon picked up in the next level probably collides with the stale inventory entry, so it is not the one that gets selected.

I'll add an OnDestroy that undoes each subscription and removes the weapon from the inventory. The spawn point and the AI logic get matching cleanup. Cleaning up per object is better than having the level purge its events on load, because each component knows what it registered. A test should load a second level and pick up a new Thompson. It should then check that the new one is the ActiveWeapon, that it is active, and that nothing starting with "Error" appears in the log.